The Android screens still reach the server through the old Xamarin-side helper class. The shared API access now lives in a common layer that the MAUI side also uses, and the two paths should not drift apart. This dialog creates an arrival record from a shipment result: it reads the shipment result, sets today's server date, marks the input as manual, and registers the arrival. It should go through the shared server access layer, as the other shipment and arrival screens are doing. The dialog also needs a mode for confirming a warning, alongside the existing confirmation modes.

Right now the dialog's confirm path calls CommonFunc three times. Shipment_ResultSelect fetches the shipment result for this.slipNo. Helper_GetSystemDateTime gives the server date used for SlipDate. Arrival_ResultAddFromShipment2 registers the arrival once the input method is set to Manual and the worker is set to the logged-in user. An empty or missing result throws with the E_061 code before anything is registered. After a successful add it beeps through DeviceService.

The cause is the move of server calls into MelleLix.ZaikoSuite.Maui.Common.ZSAPIAccess. The sibling screens are being switched over to it: the arrival-from-shipment activity and the shipment activities. I want this dialog to match them. I'll add a using alias for ZSAPIAccess, the same way those files do. That keeps the Xamarin.Common import for the things still used from it, without pulling in the whole Maui namespace and risking name clashes. Unlike some of the shipment screens, this file doesn't need a CommonFunc alias, because every CommonFunc call here is a server call. The three calls swap one for one, and the surrounding logic stays put: the empty-result check, the field overwrites and the beep-then-continue order.

I also add Warning = 4 to the dialog's mode enum, after CompleteWithArrival = 3, so a warning confirmation can be shown. Its handling elsewhere still needs a look. I'm bringing in Android.Runtime as one of the converted shipment files does, probably for binding attributes.

A few things need checking. The ZSAPIAccess signatures must take the same LoginStatus and SlipNo or slip arguments. Helper_GetSystemDateTime must still return something with a .Date. Enum renames in the shared model, such as Mobile and ContinuedEntry in the other screens, may not touch ResultInputMethod.Manual, but I should confirm it still exists. A test should pin down three things. A missing or detail-less shipment result still throws E_061 and registers nothing. A successful confirm sends a slip with the server date, Manual input and the current account. The new Warning value doesn't shift the existing enum values.